The local variables in the demo sequence code still have mechanical, meaningless names. Sprite arrays are called componentsInChildren and componentsInChildren2, the loop variable is uISprite, and the enumerator over the enabled sub-sequence lists is enumerator2 even though no other enumerator exists beside it. This makes the skip-button hide/show logic and the loading loop harder to read and review. I want these locals renamed so they say what they hold: the skip button's sprites, a single sprite, and the sub-sequence enumerator. Behaviour must stay exactly as it is.

The code hides the sprites under skipButtonDemo3d until exec() has placed the button. In a later coroutine it shows them again, right after a yield return null. It also finds a child cMbUIControlButton named "SkipButton" and disables its sprites. Then it walks subSequenceListEnable with an explicit List<SubSequenceList>.Enumerator inside try/finally. Each list's load() runs as a coroutine one after another, and GenericUI.ShowLoading(false) is called only after the last one finishes. None of that logic is wrong. The trouble is the names: componentsInChildren, componentsInChildren2, uISprite and enumerator2 say nothing about what they hold.

The fix is a pure rename with nothing else touched. The array on skipButtonDemo3d becomes sprites, and the array on the found skip button becomes skipButtonSprites. That keeps the two clearly apart, even though they sit in separate scopes and could share a name. The per-item local becomes sprite. enumerator2 becomes enumerator, since no other enumerator sits in that method to clash with. I could go further and turn the loops into foreach, or fold the explicit enumerator and try/finally into a foreach over subSequenceListEnable. I'm not doing that. The sequencing inside a yielding coroutine should stay visibly identical, and a rename keeps the review trivial. Changing the loop form is a separate decision.

I need to check that the new names don't collide in their scopes. In the first block, sprites and sprite live inside the if over skipButtonDemo3d. In the second block, skipButtonSprites and sprite live inside the if over skipButton. These are sibling scopes, so reusing sprite is legal in C#, and the same holds for i and j as they are already. In the later coroutine, sprites and sprite sit inside their own if block. The coroutine bodies compile to state machines that hoist locals into fields, but the renaming doesn't affect that. The lambda parameter e in the FirstOrDefault call stays as it is.

Nothing outside this file refers to these locals, so no other code needs to change. The comments about the hidden sprites and the sequential loading stay accurate as written. It is probably worth a quick search for other methods in the file that still use the same kind of names, but that can wait.

Since behaviour must not change, a test should confirm what a player sees. The skip button sprites should be disabled after setup, re-enabled after the one-frame yield in the later coroutine, and each enabled sub-sequence list should load in order, with the loading overlay hidden only after the last one.